If the game is saved while an interceptor is chasing a rocket, the interceptor is lost on load. The rocket it was meant to stop then flies on and hits its target. After a load, an interceptor in the air should fly again at the same rocket and stop it at the time it would have without the save. A save should not change how a fight turns out.

Today RocketMap.Save writes only the weapons in flight that have not landed and are not interceptors. Weapon.Load returns null for anything marked isInterceptor, on the reasoning that the rocket is saved on its own. The result is that a Cruise interceptor Russia launched at an incoming IRBM is gone after a load, and the IRBM lands. To restore the pairing, each saved weapon needs an id (its instance id) and, for an interceptor, the id of its rocket. The load order of the two is not fixed, so on load each weapon checks the map's InFlight list both ways. It claims a loaded rocket whose saved id matches its saved target id, and it hands itself to any loaded interceptor whose saved target id matches its own id. A loaded interceptor also needs isInterceptor set again and flightTime set to INTERCEPT_TIME so that the elapsed time carries over.

Loading clears the map first. Destroy only takes effect at the end of the frame, so a cleared weapon could still tick once. RocketMap.Clear should disable each weapon before destroying it. The test saves one second into the intercept and loads it back. It then checks that nothing is intercepted yet and that "USA's IRBM is intercepted" is logged just after INTERCEPT_TIME−1 more seconds. Finally it checks that Russia keeps MAX_HIT_POINTS once the IRBM's flight time has passed.